Viewer-context event handlers receive an untyped sender, so they cannot rely on who raised the event. Instead they reach back into the viewer context, or into the event args, on the assumption that these match the sender. Handlers should be able to use a correctly typed sender directly, so the assumptions are enforced by the compiler and not left to comments.

Today HandleDocumentChanged takes an object sender and ignores it. It fetches the scope through m_viewerContext.getStackViewModel().getScope(), and a comment says the sender is the viewer context. HandleChannelVisibilityChanged likewise reads args.VisibleChannels, with a comment saying the host raises the event from the viewer context with the stack view model's channels. Both handlers depend on the context and the event source agreeing, and nothing checks that they do. The event delegates are being changed to carry a typed sender: ViewModel for document changes and StackViewModel for channel visibility. So I am changing these signatures to match. The channel handler can then call sender.getVisibleChannels() directly.

The document event only promises a ViewModel, so I cast to StackViewModel to get the scope. A hard cast fails loudly if the sender is some other view model, which I prefer to a silent null. Other subscribers need the same signature update, including the histogram, metadata viewer and statistics handlers. Tests should check that the scope and visible channels come from the sender.